When the app-level exit-call monitoring disable property holds anything other than "true" or "false", such as "yes", the configuration throws a FormatException and nothing catches it. A bad value should keep the default of disabled, not break setup.

Right now, in this configuration code, disableAppLevelExitCallMonitoring starts as true. If the property value is not empty, it is overwritten by global::System.Convert.ToBoolean(monitoringPropValue). That call accepts only "true" or "false", ignoring case and surrounding spaces. Any other text throws FormatException, and nothing here catches it, so one mistyped property breaks construction of ExitCallMonitoringConfiguration. I will switch to StringOperations.safeParseBoolean with a fallback of true, which matches the default set just above. I prefer this to a local try/catch around Convert.ToBoolean because it keeps the accepted spellings the same and puts the fallback in one place. I should still check that safeParseBoolean really ignores case and spaces the same way.

The test builds an ADHashMap holding DISABLE_APP_LEVEL_EXIT_CALL_MONITORING = "yes". It then asserts that isAppLevelExitCallMonitoringDisabled() returns true, so a non-boolean value must keep the default instead of throwing.